The GBParticleSoundPlayerType enum has two names for the spawn case, Birth and an alias OnSpawn that shares its value. Code and docs mix the two names, which is confusing. The enum should have one name per mode, Birth and Death, with everything using Birth.

Right now GBParticleSoundPlayer compares Type against GBParticleSoundPlayerType.OnSpawn to decide the direction of diff. If it matches, diff is count minus particleCount and rising counts play sounds. Otherwise it is the reverse. OnSpawn is only an alias equal to Birth, so behaviour is correct, but the class summary says OnSpawn while the enum docs speak of Birth and Death. I'm dropping the alias and using Birth directly in the comparison and in the summary. Keeping the alias and marking it obsolete would also work, but the alias adds nothing here.

Serialized values don't change. Birth stays 0 and Death stays 1, because the enum is numbered by position. Existing scenes and prefabs therefore keep their mode. Any other code that still refers to OnSpawn will stop compiling, so I need to search the project for it and update each use. A test should check that Birth plays clips when particleCount rises, that Death plays them when it falls, and that the number per frame is still capped at MaxPerUpdate.